Model classes hash their list properties by reference, so two objects that Equals treats as equal, because their lists hold the same items, usually get different hash codes. That breaks dictionaries, HashSets and LINQ Distinct on these models. Equal objects should hash equally.

In this model's GetHashCode, PrivilegeInfo and Privileges go into the running hash through the list's own GetHashCode. That is the object's reference hash, and the existing comment says so: two equal instances holding separate lists give different hashes. Equals probably compares these lists element by element, so the contract between the two methods is broken. The same pattern appears across many model classes, including Subnets, DriftReviews, Args, Jobs and Parts, so I am fixing all of them in the same way, and the comments that describe the old flaw go.

I keep the existing 41 and 59 scheme and fold each element into the hash in order, which fits an order-sensitive comparison. A null element adds 0, so it cannot throw. A null list and an empty list add nothing, which is acceptable. For the dictionary case, each KeyValuePair is hashed. AdditionalProperties hashing stays as it is here and still needs its own look. A test should build two instances with distinct but equal lists and assert that their hashes match, including lists that contain null elements.